Calling ShowSpecificPackOffer with a pack's product id does nothing today, so players never see the offer for a single pack. It should open the matching revival, mission or double-coin pack offer, set up to buy that pack. Any other id should show nothing.

Right now ShowSpecificPackOffer has an empty body, so any caller that wants to push one pack's offer gets no popup. The container already holds RevivalPackOfferPopup, MissionPackOfferPopup and DoubleCoinPackOfferPopup. What is missing is mapping the product id to the right popup, binding that popup to the product, and showing it. I'll compare productID against INAppPurchaseData.revival_pack, mission_pack and double_coin_pack and pick the matching popup. Anything else maps to null, and so does a container whose popup field is unassigned, and in both cases I return without showing anything. That includes the total, character and chapter packs. I'll call SetProduct(productID) and then ShowSimple(). Setting the product on the popup at show time lets one popup type serve each pack, instead of each pack needing its own wiring.

The Shop side now grants packs and marks owned ones. Whether the offer should be skipped when the pack is already owned is not decided here, so I'll leave that check to the callers. Tests should pin down three cases. Each of the three ids opens its own popup bound to that id. An unknown id shows nothing and throws nothing. A missing popup reference is a silent no-op.